Several test classes each carry their own copy of the same scene-root lookup, and one test repeats the project reopen-and-wait steps that the session helper already runs when it creates a project. I want these routines in one shared place, so the copies cannot drift apart.

Today the session helper creates a project, then sets ProjectSystem3.loadFinished to false, calls ScenesHandler3.LoadEditor with an OpenProject InitInfo, and runs frames until the load finishes. All of that is buried inside project creation. A media test that deletes a clip and reopens the project copies those three lines. Root lookups are duplicated too: two test classes have private Root helpers, and the media tests inline Engine.RootObjects().Single. One private helper uses First rather than Single. I plan to move to Single everywhere, so a duplicate root name becomes a loud failure instead of a silent pick, and any test that relied on First has to be checked.

I'll split the open-and-wait into a public instance method that project creation calls, and add a public static Root on the session class. Making Root static means callers need no session instance. The session file then needs System.Linq and UnityEngine imports. Callers switch to the shared versions. The media test file probably no longer needs its Scenes3 import once it stops calling ScenesHandler3 directly. Existing tests should pass unchanged, especially the reopen-after-delete media case.